Across the recompiled game sources, the runtime's CPU context and memory types are referred to by a mix of ad hoc aliases such as Context, Start, Memory and Memory32, plus a Mips:: namespace prefix. This makes signatures inconsistent and harder to read or search. Every file should refer to these types by their real names, CpuContext, IMemory and PSMemory, without changing behaviour.

In this file, func_8005F9EC takes its first parameter as Context, which is a using alias for ZalriVel.Runtime.Context.CpuContext. Other files do the same thing in different ways. One aliases CpuContext as Start. One aliases IMemory and PSMemory as Memory and Memory32. Another qualifies everything through a Mips namespace alias. There is nothing wrong at runtime, since each alias points at the same type. The cost is that a reader or a grep for CpuContext misses half the functions, and the dispatch table's Action delegate type ends up spelled differently from the methods it points to.

Here I'll rename the alias itself to CpuContext rather than drop it for a plain using of the namespace. That keeps the import narrow and leaves the file's shape alone. The IMemory alias already matches its type. The body refers to the context only through the parameter c, so only the signature needs the name. The change has to compile. Behaviour must stay identical, so a build plus the existing dispatch tests should be enough. I still need to look at the remaining files for any leftover alias names.